The map view model carries a private ICommand field next to almost every public command property: round trip generation, the inspector, distance measuring, route export, the hotel map, and the POI commands. These fields look like leftovers that nothing uses, and the build reports them as unused or never-assigned. That noise hides real warnings and makes readers think the commands are cached when they may not be. Please clear out the dead fields so the file builds without these warnings. No command may change its behaviour, and every public command property stays as it is.

The class declares a private field right before each public command property, for example generateRoundTripCommand before GenerateRoundTripCommand and exportRouteCommand before ExportRouteCommand. The same pattern runs through the POI commands, such as showPOIsCommand, removePOIsCommand, findPOIsAlongTheTrackCommand and findPOIsAlongTheRouteCommand. This is the usual setup for lazily caching a command. But these fields appear to be dead, and the compiler's unused-field warnings are what prompt this cleanup. There are roughly fifteen of them, all following one shape.

Before I delete anything I need to confirm that nothing reads or assigns these names. The getter bodies are the obvious place to check. If a getter does something like "return field ?? (field = new ...)", deleting the field breaks the build, and I would have to rewrite that getter. I also need to check any other partial declaration of this class and any reflection or binding code that might refer to the lowercase names. If the getters build a fresh command on each call, or go through some other helper, the fields are truly unused and can simply go.

One option is to keep the fields and make each getter use them for caching. That would be a behaviour change: each command would become a single instance, where today callers may get a new one each time. That affects any code that compares command instances or subscribes to CanExecuteChanged. Another option is to suppress the warning with a pragma. That leaves clutter that misleads readers. Deleting the declarations is the smallest change that matches how the code behaves now, so I am taking that route. Changing how commands are created can be a separate, deliberate step.

The public properties keep their names, types and getters, so XAML bindings to GenerateRoundTripAtLocationCommand, DisplayInspectorCommand, MeasureDistancesCommand, SetRoundtripStartCommand, ExportAllRoutesCommand, ShowHotelMapCommand, HideHotelMapCommand, ShowSmallPOIIconsCommand and ShowStandardPOIIconsCommand should not be affected. The region markers and surrounding methods, such as the one that sets IsHotelMapActive to true, stay as they are. Related files may need the same cleanup, or may need their own references removed if any exist.

There is little new behaviour to test. The main check is that the solution compiles and these particular warnings no longer appear. A small regression test would also help. It would read each of these command properties, check that none returns null, and check that executing a representative one, such as ShowHotelMapCommand setting IsHotelMapActive, still has its effect. That would show the commands still work after the fields are gone.